The tools menu view model class is named ToolsMenuViewModel2. The "2" suffix is confusing because there is no other version, and it reads like a leftover. Give the class its plain name and update everything that refers to it, with no change in behaviour.

Right now the class deriving from NotifyingModel is declared as ToolsMenuViewModel2. This file exposes it through a static property that is oddly already called ToolsMenuViewModel, and its setup code creates it right after touching AppBootstrap.Requester. The suffix tells a reader nothing, and the gap between the property name and the type name makes the code harder to follow. The cleanest fix is to rename the type itself to ToolsMenuViewModel rather than add an alias or wrapper. Its file moves to match the new name.

This is a pure rename, so every reference has to change in the same step or the build breaks. That covers PlacementController's toolsMenu field, the ToolsMenu view's _toolsMenuViewModel field, the other view's _toolsMenuViewModel field, and the property type and constructor call here. Once the type matches the property name, the declaration reads `public static ToolsMenuViewModel ToolsMenuViewModel`. C# allows a member to share its type's name, so that should compile. I will still check that the `new ToolsMenuViewModel()` inside the class resolves to the type and not the property. A build, plus opening the tools menu once, should confirm nothing else changed.